When aligning two point-cloud profiles, the origin and target lines I pick on the source and target canvases come back with their coordinates rearranged according to the cut plane. Those canvases already draw local coordinates (pk against height or offset), so in some views the computed transformation is wrong. Picking an entity that has too few vertices for a full segment should be cleanly rejected, not read partially. Aligning picked lines has to give the right transformation in every view.

The pick helper asks the CAD control for the entity's vertices as a flat list of doubles and fills x1, y1, z1, x2, y2, z2 from it. Today it only rejects lists with fewer than 2 values, but a segment needs two 3D points, so fewer than 6 values means the later reads go past the end or fill a coordinate with the wrong value. The guard should demand 6. The bigger problem is the plane argument: the command passes model.CutPlane to GetLineSegmentInCanvas for both the source and target canvases, and the helper probably remaps the coordinates for that plane. That suits a canvas drawn in real coordinates. But these canvases are local (pk, height or offset), so no remap applies in any plane. I'll pass CUT_PLANE.UNDEFINED for both picks rather than adding a new flag or teaching the helper about canvas types. A short comment will say why. I still need to check that UNDEFINED really means "no swap" in the helper.

Alongside this, Transformation3D built from picks in TOP gets RotationZ set to 0, so TOP means translation only. Its Clone now calls BuildTransformation, so a copy actually applies the transformation. Tests should pin down that a FRONT quarter turn maps its picks, that TOP yields zero rotation, and, if the helper can be reached, that a segment with fewer than 6 values is rejected.